In `FaceObject`, the local variable holding the rotation is named `rad`, but it holds degrees because it is multiplied by `Mathf.Rad2Deg` and passed as degrees to `Quaternion.AngleAxis`. The misleading name invites unit mistakes by anyone who edits this math later. The name should say what the variable holds, with no change in behaviour.

`FaceObject` takes the delta between the two positions and computes `Mathf.Atan2(delta.y, delta.x) * Mathf.Rad2Deg`. It subtracts the integer value of `facing` and hands the result to `Quaternion.AngleAxis`, which expects degrees. The value is in degrees the whole way through, and the comment above it already speaks in degrees (180, -180). Only the name `rad` says radians. A reader could reasonably "fix" that by dropping the conversion or adding a second one, and that would break the rotation.

I'll rename the local to `angle` in all three places it appears. I'm not renaming it to something like `degrees`, because `angle` matches the `AngleAxis` call and fits the comment. The variable is local, so nothing outside the method is affected and the behaviour stays identical. A test that pins the existing behaviour would be useful: with `LEFT` and a target straight to the right, the result should be a -180 degree rotation about `Vector3.forward`.